This class has collected a lot of leftover debugging clutter that makes it harder to read and maintain. There are throwaway locals with meaningless names like jsonDataa, xxx, sss and ss. One of them is computed and then never used, and an else branch does nothing. The same events-table insert SQL is stored in a one-off variable before being passed on, in about a dozen places. I'd like this cleaned up so the code says directly what it does, without changing any behaviour: same SQL, same parameters, same JSON handling, same status-code checks.

Right now several methods carry scaffolding that does no real work. In the paging loop, jsonData is deserialized into an untyped jsonDataa via JsonConvert.DeserializeObject(jsonData.ToString()), and the result is then cast to JArray on a separate line. jsonData is already a string there, so the ToString call adds nothing. In the basic-auth request method, sss holds response.StatusCode.ToString() and is never read. The parsed JObject goes into xxx, which is then redundantly cast back to JObject before GetValue("data"). The else branch only assigns the status code to ss, which nothing uses. It looks like debugger breakpoint bait that was never removed.

The error-logging blocks have the same pattern over and over. Each declares a local string, usually s, once sc, holding the insert into events(entity_id,user_id,command_string,error_string,feature) statement, and the next line passes it to new SqlCommand along with the connection. That adds nothing: the string is used once, immediately. Inlining the literal into the constructor makes each block one line shorter and gets rid of a name that carries no meaning.

I considered pulling the SQL into a single shared constant, or folding the repeated parameter setup into one helper method. That would be a better long-term shape, since the same five parameters are added in every catch block. But it widens the change into a restructuring, and here I only want to delete dead and redundant code without altering control flow. Inlining keeps every call site exactly as it was, apart from the temporary. A helper can come later as its own step.

For the JSON paths I need to make sure behaviour really doesn't change. Casting the result of JsonConvert.DeserializeObject directly to JArray throws on a non-array payload in the same way the two-step version did. Dropping jsonData.ToString() is fine because jsonData is a string; a null jsonData would previously have thrown on ToString, and now DeserializeObject gets null instead, which I should double-check isn't reachable from the loop's break conditions. Chaining JObject.Parse(response.Content).GetValue("data").ToString() behaves the same as before. If "data" is missing, GetValue returns null and the ToString call throws, exactly as it did. The non-OK path still leaves jsonData empty and theReturnedJson untouched, because the deleted else branch had no side effects. Removing sss has no effect, since StatusCode.ToString() on an enum has no side effects either.

Nothing outside this file should need to change, because every removed identifier was a method-local. I'll still compile to confirm none of those names, s, sc, sss, ss, xxx or jsonDataa, were referenced further down in their scopes. In particular, s inside a catch block could shadow or be reused later. The unused SqlDataAdapter instances next to these commands are just as pointless, but I'll leave them for now to keep the change narrow.

Testing should pin down that behaviour is unchanged. The array-deserialization loop should still iterate items from a JSON array and still fail on a non-array. The basic-auth call should set theReturnedJson to the "data" member on a 200 response and leave it alone otherwise. An exception path should still write an events row with the same five parameters. A quick run of the throttling path that logs the Retry-After detail would confirm the inlined insert still executes correctly against the events table.